When a player agrees to watch a rewarded video to unlock a track but the ad isn't ready yet (still loading), nothing happens. No video plays, no message appears, and the game is left waiting. The player should get the same "failed to load the video" toast they get on other ad failures.

In OpenChoose, the rewarded flow only calls Advertisement.Show when Advertisement.isReady(rewardPlacementID) is true. When it is not ready, the flow does nothing and the onVideoPlayed callback never fires, which its own comment admits. The caller then never hears back, so the "Failed to load the video. Check internet connection" toast is never shown. I'll add an else branch that calls onVideoPlayed(0). That reuses the failure path the callback already handles, so I don't need a separate not-ready message or a retry loop. I still need to confirm that 0 is the value the caller treats as a failure.

For the test, the Advertisement stub probably exposes a loading flag that makes isReady return false. I'll reset it to false in the GameTests constructor so tests don't leak state into each other. Then I'll play "track 5", answer "yes" with loading true, assert that the toast appears, and clear the flag so the later "no"/"watch" steps behave normally.